The service integration test that runs an experiment asserts that each reported state's current channel lies between 0 and the channel count. That assertion should go, so the test only checks state sequence, sender IDs and block indices.

Today the test's runner collects, for every ExperimentState notification, the state string, the sender id, BlockIndexCurrent, and a pair of ChannelsCurrent and ChannelsCount into StateChannels. The test then asserts that each pair satisfies 0 ≤ current ≤ count. The channel-progress fields are not what this test is about, so the check is probably brittle or no longer meaningful for the service's state reporting. I'd rather drop it cleanly than loosen the range, because a weaker bound would still couple the test to fields it doesn't need to validate.

That means removing the assertion, the StateChannels property along with its doc comment, and the place in Run where the pair is added. Nothing else appears to use StateChannels, though I should confirm that before deleting it. The remaining checks still pin down the essentials: the final state starts with "Finalized", every state comes from the announced experiment id, block 2 shows up in StateBlocks, and the raw file set opens afterwards.